The cell layout cannot read the text, children, margin and clipping flags off this element type because they are not exposed under the names it uses, though the kind already is. Those four flags should be readable there so the cell layout's child dispatch works.

This type already exposes its kind under the name the cell layout reads it by, n015D, which returns Kind. The four flags that drive the cell layout's child dispatch are not exposed that way: AllowsText, AllowsChildren, the withMargins field and the clipped field. That dispatch mirrors LayoutBox.4's, where ElementDescriptor's AcceptsChildren, Positioned, IsTerminal and IsDeferred fill the same four places. So this type needs read-only getters in the same order and under the names the cell layout expects. The names are opaque, so I'll add a summary tying them to those positions.

I'm adding thin pass-throughs next to n015D rather than renaming the existing members, because other code probably still reads them by their current names. Whether n609D, n6122, n608C and n6124 really line up, in that order, with the four places in CellLayout.6 still needs checking there. A test should build elements with each flag set on its own and confirm each getter returns only its own value.